The beam reinforcement extension no longer lines up with the shared APIs it depends on. Several of them have been reorganised in the related modules: the enum that selects the analysis source, the way the geometry builder resets its state, and where beam data keeps its stored reinforcement areas. This file still uses the old entry points. It should use the current ones and keep its behaviour: ownership checks against RST analytical data, a fresh geometry state before each run and at cleanup, and reinforcement areas that can be read back and rebuilt.

Today this class reaches shared code through three older access paths. The ownership checks call `BarCollection.Analytical(true, …AnalysisSource.Rst)` through a holder type whose name is unclear, and which the sibling beam detailing code no longer uses for its mode enums. It already uses `SourceModes.MaterialCheckMode`. The execute paths call `GeometryBuilder.Clear()` before loading, and the final cleanup calls `GeometryBuilder.Release()`. The code that reads required reinforcement iterates `GetBeamData().Areas.GetCount()` and indexes `Areas.Items[i]`. The code that stores reinforcement clears and refills `Areas.Items`. All three need to follow the current shapes of those APIs.

For the analysis source, I take the enum from `SourceModes`, the same place the detailing code now takes `MaterialCheckMode`. Both ownership overloads keep their logic. The single-element one requires `IsRCBeam(element)` and `Analytical(true, Rst)` to both be true. The list one requires `CountAnalytical() > 0` and `Analytical(true, Rst)`. Both clear `BarCollection` and return false otherwise. Only the qualifier of `Rst` moves, so the documented "no beam remains registered on failure" contract holds.

For the geometry builder, the other beam file now calls `GeometryBuilder.ResetCache()` in its teardown where it used `Release()`. I use the same call in both places here: at the start of each execute, so results from a previous element cannot leak in, and in the final cleanup next to `BarLookup.Release()` and `BarCollection.Clear()`. I could keep two separate calls for "clear before use" and "release at end", but the shared builder seems to expose one reset operation now. One call keeps both files consistent. I still need to check that `ResetCache` leaves the builder usable for the next execute and also drops whatever `Release` used to free. If it only clears a cache and leaves other resources alive, the cleanup path needs something more.

For the areas, the beam data now seems to keep them under `ExtraSpans`, with `AreaCount()` and a `ReinfAreas` list. The important edge case is that the read loop takes its bound and its indexer from the same collection. If the count came from one place and the items from another, an out-of-range index or silently skipped entries would follow. The `as ReinfAreaBeam` cast still produces null for an entry of a different type, and the following `buf.Position` access would then throw. That is unchanged by this work and I leave it as it is. On the storing side, the rebuild still clears the list and adds one item per entry of `tmpReinf`. Each item starts with NaN values and then has position, bottom and top overwritten.

Beyond this file, the column extension and the detailing code are moving to their own renamed members in the same sweep (`LoadCount`, `eSourceProgram.NotSet`, `Logging.Logger`, `PrepareRebarNodesForMounting`). Any other caller of the old `Areas` members, of `GeometryBuilder.Clear`/`Release`, or of the old enum holder needs a search across the project so nothing is left on the stale names.

A test should fix the observable behaviour rather than the names. Storing a set of reinforcement areas and then reading required reinforcement back should give the same count, positions, top areas and bottom areas in order. An element that is not an RC beam, or an RC beam without RST analytical data, should make ownership return false and leave the bar collection empty. Two executes in a row on different elements should not carry geometry or error-code state from the first run into the second.